Page transitions in the home screen do not always report when they finish. When opening a page with no previous page showing, or when moving back to a lower-numbered page, the caller's completion callback never fires. Callers need it every time, so they can chain UI work after a transition.

Right now the page-switching code in UIHomeScreen takes an onComplete callback but drops it on two paths. In the branch that simply activates the new page, ActiveObjPage(page, true) is called without the callback. In the branch where currentPage > page, the new page is activated, and its completion lambda calls HidePage(currentPage) without passing onComplete on. A comment there even says onComplete is never called on this downward path. Anyone waiting on that callback just hangs.

The fix is to thread onComplete through in both places. For the direct activation I pass it to ActiveObjPage. For the downward case it belongs on HidePage, so it fires after the old page has faded out, which is when the whole transition is really done, not when the new page appears. I also need to check that HidePage accepts and invokes a callback. A test should confirm the callback fires exactly once on each path, including the currentPage < page branch, which I have not changed.